Every fixed-context call on the effectivity system currently fails with "method not supported". The affected calls are getting a version's fixed contexts, creating a temporary one, publishing, clearing, copying and deleting, setting and reading quick parameter values, and fixing and unfixing links. Clients that save an effectivity rule, an end product and quick parameter values for a version therefore cannot keep that setup or share it. We want these operations to work against the database as plain data. A context stays private to its owner until it is published under a name. The variants that depend on a structure type or on occurrences can stay unsupported.

The effectivity system now throws from every fixed-context method. Its comment says these contexts are built by rule evaluation, and there is nothing for that in the repository. But a fixed context can be held as plain rows: the rule, the end product, the quick parameter values and the versions fixed for links. The stored procedures for that live in the versions_effectivity script. So I take the data-only methods out of the throwing block and put them in a partial class of EffectivitySystem. Each method forwards to a new DbLoodsmanSession wrapper with the same MSSQL/PGSQL shape as PROC_UpdateRuleParam. PROC_NewFixedContext returns its id through an output parameter.

I leave CreateFixedContext, UpdateFixedContext and FixOccurrence/UnfixOccurrence throwing. They take a structure type or an occurrence, and neither structures nor absolute links are stored. I reword the comment above them to say exactly that. I am not going to fake structure evaluation.

The test has to pin down the visibility and ownership rules, because those are easy to get wrong in the procedures. A temporary context made by user 21 must not appear for user 22. After publishing, user 22 sees exactly one context with its name, the published flag, the owner's login and the end version. The unpublished copy stays hidden from 22. For the owner, the copy must carry over the quick parameter with its name, value and value type. Clearing the copy empties its parameters. Deleting the original leaves only the copy. The test also needs a user row and an attribute to serve as the parameter name, so it seeds both.